The damage system no longer builds against the current shared combat, settlement and perception APIs. Several things it depends on have been renamed or reshaped. The damage request record's parameters are now PascalCase. Trait tiers are named I, II and III. The settlement role for someone with no standing is now `None`. Recording a perception now takes a flag saying whether the source was actually seen. The damage system needs to compile again with its behaviour unchanged: the same tier thresholds, the same tower-aggression rule, and reflected damage that still cannot crit, life-steal or chain.

The damage system builds `DamageRequest` instances in several places using named arguments such as `impactProfile:`, `canCrit:`, `canLifeSteal:`, `canRetaliate:` and `originEventId:`. Those no longer match the record's parameter names, which are now PascalCase, so each call site has to use `ImpactProfile:`, `CanCrit:` and so on. The reflected-damage request built near the `(DamageType)99` path passed `canRetaliate: false`. The matching parameter now appears to be `CanReflect`, so I pass `CanReflect: false`. The intent is the same: the reflected hit must not bounce back again. I should confirm that `CanReflect` is really the old retaliate flag under a new name and not a different gate.

Trait tiers have moved from Low/Medium/High to I/II/III, and I map them one to one. Players rolling for cutting start at `TraitTier.I`, and I update the comment that names the tier too. The defensive-reaction tracking fires only when `Defence == TraitTier.III`. The strength-status path bails out when `Strength < TraitTier.II`. The strength check is an ordered comparison, so the new enum must keep I < II < III. Other code, including the snapshot serializer's `< TraitTier.I or > TraitTier.III` bound, relies on that ordering too. I still want to check the enum's declared values rather than assume them.

For tower aggression, a hit is recorded as hostile only when the attacker's resolved role in the settlement charter is the "no standing" role. That role was `SettlementRole.Outsider` and is now `SettlementRole.None`. The condition stays an equality check, so members and other roles are still excluded. I should check that `None` is not also a default for an unresolved charter in a way that changes who counts as hostile. It probably isn't, but the charter's `ResolveRole` deserves a look.

`Perception.Record` now takes a `seen` argument. When an agent is hit, the source's position is recorded only if the source is live in the victim's arena. That is awareness from being hit, not a line-of-sight sighting, so `seen: false` is the honest value. If I let the parameter default, I would risk marking damage-derived knowledge as visual. That could probably affect later targeting or stealth logic that trusts sightings.

I could add compatibility aliases on the enums or record so the old names keep working. That would leave two vocabularies in play. The other files already use the new names: the runtime uses `TraitTier.II`, `AttackPhase.Steady` and `SpecialAbilityId.None`. So I update the call sites directly. The sibling files change in the same pass for the same reasons, and the rest of the project may need the same sweep wherever these names appear.

Tests should pin down the preserved behaviour. A creature at top defence tier gets its defensive reaction marked pending after repeated hits, and a lower tier does not. Strength-based statuses start only from tier II upward. Player cutting rolls use tier I. A tower hit from a principal with role `None` records hostility, and a member's hit does not. The reflected request has crit, reflect and life-steal disabled and carries the originating event id. The perception entry written on damage is flagged as unseen.